GeoObjectType and FillSymbolStyle carry many alias names for the same values, such as Line, Area, Region and None. Code across the app names one type in several ways, and enum-to-string output for those values is ambiguous. Each value should have one canonical name everywhere.

Here the description switch in the object browser view model picks a string per GeoObject type. It gives a length for GeoObjectType.Line and an area for GeoObjectType.Region. Those are aliases of Polyline and Polygon, so the behaviour is right, but the spelling differs from other files that say Area or Polyline for the same value. With aliases, ToString on a value returns whichever name the runtime picks, which makes logs such as DumpEditLayers unreliable. Once the aliases leave the enum, this switch no longer compiles, so I rename the cases to Polyline and Polygon. The numeric values are the same, so the output should not change.

The removed enum comment says GeoObjectDef "Type" stores ToName()'s "Line" and "Boundary", and that Enum.Parse has to read them back. Without the aliases, that parse probably fails, so I still need to check where it happens and map those stored names explicitly. A test should confirm that a polyline still shows its length and a polygon its area, and that stored "Line" and "Boundary" values still load.